Pressing Register in the About window records whatever licence code was typed and marks the app as verified on the spot, with no server involved. Registration should be granted only by the licence server configured in the settings, defaulting to this machine.

Today RegisterButton_Click hands LicenseCodeFromUser_tb.Text straight to KeyForApp.CreatingRegistryKey. It then sets MainWindow.Model.IsVerification from KeyForApp.RegistrationVerification, so nothing outside the plugin takes part in the decision. The socket client already has a path that writes the registry key from SocketClient.NewVer once the server has dealt with it. I want the button to use that path: set NewVer to the typed code and call SocketClient.Link with the server address and port from Settings. I need to add those two settings, with defaults of "127.0.0.1" and 8086. That path has to refresh IsVerification itself, right after it writes the key, so the UI updates only when the server has actually granted the code. Keeping the local write alongside the server call would defeat the goal, so I drop it. The handler then no longer needs the Quick3.ReinforcedConcrete import, probably, but it does need obsaNex.Properties.

Link may fail or return late. In that case IsVerification should simply keep its old value. I still need to check how the socket client reports a connection error to the user. A test should pin down two cases: with no server reachable, pressing Register changes neither the registry nor IsVerification; with a server that grants the code, both get updated.